The shared mail helper can only send error reports to a fixed destination. Integrations such as the new Walmart order intake need to send ordinary mail: chosen recipients and CC (several addresses separated by ';'), a sender, subject, body as HTML or text, and an optional tag naming the queued Email row being sent.

Today the class funnels everything through the private SendError(subject, body, isHtml), which is built for error reports, so nothing lets a caller address a message. I want a public SendEmail with to, cc, from, subject, body, an isBodyHtml that defaults to true, and an optional emailId. I am not widening SendError: it is private and has its own try around the send, and mixing general mail into error reporting would muddy both.

The addresses arrive as one ';'-separated string, so I split with RemoveEmptyEntries, which copes with a trailing ';' or doubled separators, and trim each part. A null cc is treated as empty, but to and from are required. When emailId has a value it goes into an X-Email-Id header, so a sent message can be traced back to its queued row. The MailMessage and SmtpClient are disposed with using. Unlike the error path, SmtpException is not caught; the caller decides what to do. A test should check that the To and CC lists come out right for strings with spaces and stray separators, and that the header appears only when an id is given.